When a KMForm (or SDForm) is given a whole new States list, the badges in it never get the form as their Parent. Badges added to that list afterwards are ignored: they are not adopted and the status bar does not repaint. Replacing the list should work the same as editing the existing one.

Right now the States setter only swaps `_states` for the new list. The constructor attached its add, remove and clear handlers to the old list, and the setter's own comment says that replacing the list bypasses them. A badge added to the new list therefore has a null Parent, and the status bar is never invalidated. The menu and device-view controls already move their handlers by unsubscribing each named method and subscribing it again. That would work here too, but it repeats the same code in every control and breaks when someone forgets one event. MiracleList can instead hand all its handlers over in one step, so anonymous handlers carry across as well.

The setter should then adopt any badges already in the new list and invalidate the status-bar strip. Assigning the same list again must not drop its handlers. SDForm needs the same fix. The test assigns a fresh list, adds a badge to it, and checks that the badge's Parent is the form.